The document entity's CariId (customer/supplier id) is becoming nullable, so some documents can exist without a linked account. The accounting-code routine that picks the ledger account for a document still assumes an int. It has to compile and keep behaving sensibly when CariId is empty.

Today the routine sets a document's MuhasebeHesapId when none is set and the document is not a bank, personnel or cash entry. It chooses cariId from ResmiFaturaCariId when ResmiFaturaFarkli is true and that id is positive. Otherwise it uses belge.CariId, then looks up the Cariler row and resolves its MuhasebeKodu. With CariId now an int?, the fallback branch of that conditional no longer yields an int, so the assignment to int cariId breaks.

I'll fall back to 0 with ?? 0 rather than calling .Value, as some other call sites do. A missing account here is a normal case, not an invariant violation. The FirstOrDefault lookup for CariId == 0 probably returns null, so the existing null check skips the assignment and leaves MuhasebeHesapId unset instead of throwing. A test should cover a document with null CariId and no differing official-invoice account: it must not throw and must leave MuhasebeHesapId untouched. A second test should confirm that a populated CariId still resolves the account's ledger code.